The project check reports a fault when two IEC 104 servers share the same BindIP setting and bind address, even if they listen on different ports. Servers on different ports never conflict, so only servers that share a port should be compared by bind address.

In the server check, lSPort collects the other servers whose Port104 string equals this server's. lSAddrA, however, collects servers whose BindIP and BindIP_Addr match, with no check on the port. The fault decision is entered only when lSPort is non-empty, and then probably uses lSAddrA to decide whether the bind addresses really collide. A server on a different port that happens to have the same bind address can still land in lSAddrA. That can turn a harmless shared port with distinct addresses into a false fault. The fix is to add the same Port104 equality to the lSAddrA predicate. I am not rewriting lSAddrA as a filter over lSPort. Keeping the existing FindAll with one more condition is the smallest change, and the comparison stays a raw string comparison, as the comment says.

The test should first confirm that two servers on one port fault and that moving one to 2405 clears it. It should then add a third server and set BindIP to "1" on all three. The first server gets its own BindIP_Addr, while the second, on 2405, shares an address with the third. This must still give zero faults.